After a notice is dismissed, an invisible input blocker stays on and swallows clicks. Also, a timed hide left over from an earlier notice can close a newer one early, such as the error shown when the connection drops during the match countdown. Both should behave correctly.

Show plays the tweeners and switches message and action. Nothing in it stops a delayed hide that an earlier notice scheduled with Invoke. That countdown keeps running whether the old notice is still up or already gone, and it then hides whatever is on screen, including the connection-lost error. The simplest fix is to call CancelInvoke at the start of Show. Tracking one named Invoke is an option, but cancelling everything is fine only if this component has no other pending Invoke that should outlive a new notice. I still need to confirm that.

The hide path plays the tweeners backwards and resets message and action, but it never turns rayBlocker off, so the blocker outlives the notice. I'll deactivate it there. Tests should check that rayBlocker is inactive after clicking Accept. They should also check that an error raised during the countdown is still showing well after the countdown would have ended.